The "Histogram of Synapse Time to Cell Death" in the T-cell attack report comes out wrong when a synapse opens late in a recording. The time from synapse to the target's death is measured against the wrong reference. For example, an effector sits on a target from frame 3, its synapse opens past 30 minutes of contact, and the target dies at frame 6. That case should land in the first bin and does not. Synapse-to-death timing should use real frame positions so this histogram is trustworthy.

While an effector stays in contact with a target, the contact loop sets `ae.StopFrameGT` to the contact duration in frames. It computes this as `contactDuration` divided by the recording's `SecondsBetweenFrames`, and only swaps in the global frame index once contact breaks. Anything that reads `StopFrameGT` while contact lasts, such as the death check that runs right after, probably compares a duration against global frame positions. When contact starts late in the recording, that duration is much smaller than the frame index, so the synapse-to-death interval comes out wrong or negative and falls outside the expected bin. The simplest consistent fix is for `StopFrameGT` to always mean a global frame, so I set it to `globalTimeIndex` on each contact frame. I also need to look at the code that reads it later and confirm nothing there still expects a duration.

Separately, `MaxTCellToPathogenRatio` is a class field that is reallocated for each recording. Sharing it across recordings invites stale state, so I make it a local array sized to `rec.IntervalCount`. I need to check that no other method in the class reads the field. If one does, that method has to take the array some other way.

A test should build a pathogen that is still from frame 0 and dies at frame 6, and an effector that sits on it from frame 3 over an 8-frame well. With the timing parameters of 900 and 1800, the synapse opens at frame 5. The test then checks that the synapse-to-death histogram for that well puts exactly one count in the first bin and zeros in the rest.